The Single Band Level Detector plugin still describes itself with the old plugin vocabulary. It reports its shape category as Algorithm, its input and output pins as IChannel/Any, its three internal SigmaStudio bookkeeping properties as ReadOnly, TargetToUi and Default|Browsable|Expandable, and its "Long Time Constant" parameter as Decimal. The other algorithm plugins (muxes, matrix, gain) are moving to the current terms for category, pin type, data type, property type, update direction, usage and data format. This plugin should use those same terms, so that the host classifies, wires and serializes it the same way as the rest.

Right now the detector reports ShapeCategory as EShapeCategory.Algorithm. Its "Input Channel" and "Output Channel" pins are built with EPinType.IChannel and EDataType.Any. The three hidden properties _SigmaStudioId, _SigmaStudioModule and _AllModulesAssigned are declared as EPluginPropertyType.ReadOnly, flowing TargetToUi, with usage Default | Browsable | Expandable. The "Long Time Constant" parameter uses EDataFormat.Decimal. The sibling plugins are being moved to a different set of members: Processing for category, Analog/Control for pins, PluginSpecific with Samelevel for properties, and TargetDefined (or Integer32) for data formats. If this plugin keeps the old members, it probably either stops compiling against the shared enums or ends up classified and connected differently from its peers.

I could have the host translate old members to new ones, or keep alias members in the enums. That would leave two vocabularies alive, and every plugin author would have to know both. The other plugins are being converted directly, so I do the same here. That means one mechanical substitution per field, with no behavioural logic touched. The pin names, IsTarget/IsSource/IsEnabled flags, property names, default values (0, false, false), OwnerUid, ModuleId and the parameter Offset of coefficientsList.Length + 2 all stay as they are.

The property usage needs care because it is a flag combination. In the other files, Default and Hidden become None, while ReadOnly and Immediate become UserSetting. Mapping Default | Browsable | Expandable member by member gives None | UserSetting | UserSetting. ORing UserSetting twice is redundant but harmless, and the value is effectively UserSetting. I keep the one-to-one form so the mapping is easy to audit against the old expression. It can be collapsed later if reviewers prefer. The trailing comma on the _AllModulesAssigned initializer stays, so the object initializer layout is unchanged.

The Decimal-to-TargetDefined switch on "Long Time Constant" may change how the dspValue is encoded when it is written to the target. I still need to check how TargetDefined is resolved for this module's coefficients, so the written value keeps its meaning. The same applies to any other parameters in this file that still use the old format members. Other plugins in the solution that still use Algorithm, IChannel, ReadOnly or TargetToUi will need the same treatment.

A test should check the resulting metadata:
- ShapeCategory is Processing.
- Both pins are Analog/Control, with their target/source roles intact.
- Each of the three SigmaStudio properties has PluginSpecific, Samelevel and UserSetting usage, with its original default value.
- The "Long Time Constant" parameter has TargetDefined format and an Offset still equal to the coefficient count plus two.